When the device service polls a new state that it holds back briefly before showing, the new state can stay hidden far too long. If the delay has lasted a minute or more, the service counts only the seconds within the current minute, so the state may never appear. Delayed states should be shown as soon as their delay is really over, however long the delay has run.

In DeviceServiceSM, while a delayed state keeps arriving, the service works out the elapsed delay as DateTime.UtcNow.Subtract(mDelayStartTime).Seconds. It then compares that against 3 in one branch and 8 in the other. Seconds is only the seconds component of the TimeSpan, so it wraps back to zero every minute. Once a delay passes the one-minute mark, the check can say "still delaying" again, and the state stays hidden. The fix is to use TotalSeconds, cast to int, in both places. Both branches have to change, not just one. I keep the existing thresholds and comparisons as they are, so delays under a minute behave exactly as before.

The test should pin down the wraparound itself, not the normal short delay. With the polling service running, I rewrite the state file, retrying on IOException in case the service is reading it. I then poll until the state reports IsHidingTemporaryState. Next I set the private mDelayStartTime by reflection to two minutes in the past. Two minutes gives a remainder of about zero seconds, so the old code would keep hiding the state. The following poll must return the new state. I check a running-to-stopped move and then a move to CheckingRequirement, which probably go through the two different delay branches. Every write keeps UseEvents=0 so the service keeps polling the file.